The product-data reader carries several small readability problems. The namespace field has an explicit cast that isn't needed. The loop that builds the ComObject-to-datapoint-type map uses a terse local name that hides the fact that a ComObjectRef's RefId is the ComObject id. ParseComObject declares a nullable dpt separately from its assignment and then null-coalesces a value that can never be null. I want this tidied so the code says what it means, and so the "Dpt is empty, never null" rule is visible from the types. Parsed output must stay exactly as it is.

Today the reader builds a dictionary from each ComObjectRef's RefId to its DatapointType, filling it with TryAdd so the first ref for a ComObject wins. ParseComObject then looks up the ComObject's Id in that map. The local in the loop is named refIdV, which reads like a generic attribute value. That hides the important point: the RefId is the key that ParseComObject matches against a ComObject Id. Renaming it comObjectId makes that link obvious, and it lines up with the comment about several ComObjectRefs pointing at the same ComObject. In ParseComObject, dpt is declared as string? on its own line and then assigned from a conditional whose two branches are FormatDpt(rawDpt) and "". The empty string can't be null, so the only question is FormatDpt's return type. The later `dpt ?? ""` in the constructor call suggests someone wasn't sure.

I'll fold the declaration into the assignment with var and drop the `?? ""`. That lets the compiler infer the type from the conditional. If FormatDpt returns a non-nullable string, dpt is non-nullable and the coalesce was dead code. If it actually returns string?, the nullable analysis will now warn at the DatapointType argument. That warning is the honest signal, better than silently masking it. I still need to check FormatDpt's signature before relying on this. The explicit XNamespace cast is redundant because string converts implicitly, so I'll remove it.

None of this should change behaviour. The keys, the TryAdd first-wins rule, and the empty-string default all stay. No other file needs to change. A test should pin the existing contract: a ComObject with no matching ComObjectRef gets an empty DatapointType. When two ComObjectRefs share a RefId with different DatapointTypes, the first one's formatted value is kept. Refs with missing or empty RefId are skipped.